The conversion code that turns another plugin's backup vehicle mappings into our own custom division definitions has local names that mislead the reader. The list for the NooseAir division is named as if the word were misspelled. The counter used to label custom regions that lack a label attribute has a name that says nothing about what it counts. Similar names with no meaning appear in the felony stop classes. Anyone reading or changing this code has to stop and work out what each name refers to. I want these locals given clear, accurate names. Behavior must not change.

In the conversion routine, each division gets its own list of BackupVehicleDivisionCustomMapping. A switch on the division name fills these lists, and at the end each list is copied into the matching property on definitions. For "NooseAir" the list is called noosAir, but it ends up in definitions.NooseAir. That one dropped letter makes it look like a different division or a typo waiting to cause trouble. Further down, the custom-region parser falls back to a name of the form "Unknown #n" when a region has no "label" attribute, and it takes n from a counter named unknownCasualty. The counter has nothing to do with casualties. It counts unnamed regions.

My fix is a rename and nothing more. noosAir becomes nooseAir at its declaration, at the AddRange in the "NooseAir" case, and at the assignment to definitions.NooseAir. unknownCasualty becomes unnamedRegionCount at its declaration and at the post-increment in the fallback name. I considered restructuring, such as a dictionary keyed by division name to replace the row of lists. That would change more than the confusion needs, so I'm keeping the rename small. The switch labels, the property names and the "Unknown #" format text all stay as they are. The counter still starts at 0 and still goes up once per unlabeled region, so the fallback names come out exactly as before.

The same kind of cleanup is happening in the felony stop classes. There, value becomes aimingOfficers, array becomes existingVehicles or officersPerSeat, a becomes seatBone, backupUnit2 and backupUnit3 become secondUnit and backupUnit, and offsetPosition_ becomes parkPosition. All of these are locals, so nothing outside those methods depends on them. A build is the main check here. If a regression test exists or is added, it should confirm two things: a NooseAir mapping still lands in definitions.NooseAir, and two unlabeled regions still get the names "Unknown #0" and "Unknown #1".